The daily task panel still refers to data tables, UI panels and error messages through the old per-feature enums, with casts to int at every call. The rest of the UI layer is moving to one shared set of data, panel and error-code ids, so this panel should follow. It must keep the same behaviour: the same queries, the same change listener, reward claims, and the same shortcut jumps from a task to the matching screen. If it stays on the old scheme, it probably stops compiling once those enums are retired. It could also drift onto ids the data and UI layers no longer recognise.

Today the panel builds every data message from the LJDtType enum cast to int. That covers the TaskDailyCfg query at init, the Task change handler added at init and removed on destroy, the Task and PlayerMe queries on show, the refresh query when LJResetManager reports a Quest reset, the re-queries in OnDataChange, and the two OPTaskDailyReward operations. The jump logic works the same way. It hides and shows panels through LJUIPanelIdDefine values such as MapPanelId, TaskPanelId, CityPanelId, BoxPanelId, ArmyLeadPanelId, Facebook and AllianceBossPanelId. It reports a missing alliance with GameErrorMessage.ALLIANCE_JUNTUAN_NO_ALLIANCE.

The sibling panels are moving to LJDataGlobal, LJUIGlobal and LJErrorCode. The main task panel now uses LJDataGlobal.IdDtTask and LJUIGlobal.IDUITaskReward. The sign logic uses IdDtPlayerMe. The chat target panel uses LJErrorCode values. This file has to use the same constants, or its messages may stop matching the data and UI layers. The old enums are probably being retired as well, and then the file would not build.

The data side is a one-for-one rename. TaskDailyCfg becomes IdDtCfgTaskDaily, Task becomes IdDtTask, and PlayerMe becomes IdDtPlayerMe. The panel side needs a judgement on which new id is the same screen. The old map panel becomes IdUIFightMap and the task panel becomes IDUITaskDaily. The city panel becomes IdUIMain and the box panel IdUIBoxMain. ArmyLeadPanelId becomes IdUIHeroList, used by both skill upgrade and equipment strengthen. Facebook becomes IdUIFriendMain and the alliance boss panel becomes IdUIAllianceTuitu. The missing-alliance error becomes LJErrorCode.PLAYER_NULL_ALLIANCE, still cast to int for ShowUIErrorInfo. The new panel and data ids appear to be ints already, since the sibling files pass them uncast, so I drop those casts. Spelling matters: IDUITaskDaily uses a different case pattern from the IdUI names, matching IDUITaskReward in the main task panel. I keep it exactly as declared.

I could leave the old enums and add a mapping layer. That would spread two naming schemes across the codebase, and every sibling file uses the new constants directly. So I replace the ids in place and change nothing else. The query parameters, the Refresh flag, the order of sends, and the extra ShowPanel arguments for the alliance panel all stay as they are.

A few things must still line up. The add and the remove of the Task change handler must use the same id. If they differ, OnDataChange stays registered after destroy and could reach the nulled _scrollList. The refresh query is sent after the plain QPTaskDailyInfo query in the same show, and that order has to hold. In the type 1 and type 2 jumps, the map panel is hidden before OpenFromTask is set, and then the task panel is hidden; that sequence has to hold too. I still need to check that each new panel id opens the screen players saw before, especially IdUIHeroList and IdUIAllianceTuitu. I also need to check that PLAYER_NULL_ALLIANCE carries the same message text.

Tests should pin down five things. Showing the panel sends the Task and PlayerMe queries, plus the refresh query when a Quest reset is pending. The change handler is added and removed under the same data id. Claiming a reward sends an operation to the task data. Each shortcut branch hides the daily task panel and opens the intended target. A player without an alliance should get the no-alliance error rather than the alliance panel.